Three problems need fixing in the mail processor. First, the storage format values should be spelled in normal .NET casing, as PlainText, Html and Eml, and every use here has to follow. Second, when an attachment lands on a path that already exists in the vault, an identical file can be treated as different content, because its CRC is not compared in the hex form used for the vault's hash. That creates needless versions or numbered copies. Third, the keyword listing for each assigned property also repeats keywords from earlier properties.

Most of the edits here follow the storage format enum's members being renamed. The processor switches on EmailStorageFormat in several places. GenerateMessageFileName picks ".txt", ".html" or ".eml". The attachment naming path checks for HTML or Text before using the content-hash map. The entity walk uses only real attachments for EML. Tag removal is skipped for EML. The body writer switch and the body-string switch dispatch on the format, and DetermineStorageFormat resolves Auto. Every one of those references moves to PlainText, Html and Eml with unchanged behaviour. Auto keeps its name and its role: it must be resolved before GenerateMessageFileName, and the writer logs MailProcessor_StorageFormatError if it ever arrives there. Other files that use the enum, such as the settings and any UI binding, probably need the same rename. Saved settings that hold the old names as strings still need a look so existing configurations keep loading.

The real bug is in the same-path branch of the attachment import. When the target path already exists, the code asks HashMatches whether the stored document carries the same hash, and it passes hashcode.ToString(). The hash is now a CRC-32 from the CRC32 class, which returns a uint. A uint's default ToString is decimal. The vault-side hash string is probably kept as eight hex digits, so the comparison fails even for byte-identical content. The import then falls into the "new version, or a numbered name" path, whose outcome depends on AllowImportAttachmentsAsVersions. Either way an unchanged attachment produces a spurious version or a duplicate file.

I format the value with "X8" when hashcode is a uint, and keep ToString for anything else. That guard is there because hashcode's static type evidently isn't uint at this point, so a type test is needed. "X8" gives uppercase, zero-padded, fixed-width output, and the padding matters: a CRC with leading zero nibbles would otherwise come out shorter and still mismatch. Changing HashMatches to parse both sides as numbers is another option, but it would touch every caller and every stored value. Producing the canonical string where the value is created is narrower. I still need to confirm that whatever writes the hash into the vault uses the same uppercase X8 form, since a lowercase writer would defeat this.

The third fix is in the loop over m_Assignments.Keys. It fetches each property's keywords via GetKeywordsOfAssignment and appends them to emailtext, which is never reset between iterations. Each later property therefore lists every earlier property's keywords as well. Setting emailtext.Length to 1 at the top of each pass truncates the builder back to its first character, so only that prefix carries over. I need to check what that first character is and that the builder always holds at least one before the loop. Otherwise setting Length to 1 would pad with a null character instead of truncating.

Edge cases include a CRC whose value is below 0x10000000, which is where zero padding matters. There is also the non-uint branch, which keeps the old behaviour. Html with no HTML body still falls back to the .txt extension and to PlainText in DetermineStorageFormat. For keywords, watch properties that have no keywords at all (a null array), which should now show nothing from their neighbours.

Tests should cover five things. Re-importing an identical attachment to an existing path must create no version and no numbered copy. A changed attachment must still do so. A CRC with leading zero nibbles must match its stored hash. With two properties that each have keywords, the second listing must not contain the first's keywords. A simple round trip through each renamed format should confirm the extensions and writers are unchanged.